The ECR return-check code in the document windows refers to its message strings, and to the document state and type enums, by bare short names, so which class they bind to depends on what else sits in the surrounding namespaces. As the shared and trade resource sets are reorganised, these names are becoming ambiguous or resolving to the wrong class. The result is a build break or wrong text in validation messages, exceptions and log comments. Every such reference should point unambiguously at the intended shared resources and enums, so messages and refund log comments stay correct.

The return-check validation in this window checks several things before a return receipt is printed. The document date must be the server's current day, a cash row must exist, and the base check number must be filled. The operator and password must be set, the operator must be numeric, and a register number must come from the sale or the cash desk. The document must not be deleted. Then come the sum checks. Failures either throw ASException or show a MessageBox whose text or caption comes from a bare `Resources` class. The refund write-back also takes its LogComment from `Resources.IsRefunded`. The file has no alias for `Resources`, so the name resolves through namespace lookup from QuataVik.SME.Trade.UI.Documents outward. The same goes for `DocumentStateSE` and `DocumentTypeSE`.

That lookup is the problem. Another `Resources` now probably becomes visible in one of the enclosing namespaces or imports. The trade-side set under QuataVik.SME.Trade.Common looks like a likely candidate. A sibling goods window already carries an explicit alias to QuataVik.SME.Common.Resources. SaleWindow is being moved to a separate alias for the trade resources. So the bare name is either ambiguous or silently binds to a class that lacks these keys, such as DocDateNotCurrent, ECRReturnCheck, ECRInitFailed, FieldIsEmpty, ECRCrn and IsRefunded. The smart enums probably have the same risk of colliding with a same-named type elsewhere.

I would rather not rename classes or shuffle `using` directives and rely on lookup order again. Instead I'll add file-level aliases. One points at the shared QuataVik.SME.Common.Resources, and the other two point at the SmartEnums types in QuataVik.SME.Trade.Common. Every bare resource reference then goes through the shared alias. The aliases for DocumentStateSE and DocumentTypeSE keep their names, so the enum uses read the same. Calls that already go through `Common.Resources`, such as ProgramName, ValidateECROperatorOrECROperatorPin and the ReturnSum family, deliberately target the trade set. I'll leave those alone so I don't move a message between resource sets by accident. The sibling files get the same treatment, so the naming is consistent across the ECR windows.

While I'm here, I'll read the base document through the `_baseDocument` field instead of the `BaseDocument` property. This applies both when picking the register number and when deciding on the terminal refund. The property is probably being removed or changed elsewhere, and that still needs a look. The field should hold the same object the property returned. If the property did extra work such as lazy loading, reading the field could see null where the property did not. I need to confirm that before relying on it. The MTBill type checks and the `PaymentRefundAccepted` guard stay as they are.

The deleted-state test compares `State` with `DocumentStateSE.Deleted` directly, while the goods window compares it with `.Value`. With the alias the comparison itself does not change, but I should check that it still compiles against the aliased type. The key names must also exist in QuataVik.SME.Common.Resources. Any key that lives only in the trade set would fail to compile, which is useful: it surfaces every misbinding. The other files not yet updated need the same review.

A test should pin down the texts through the shared set. A document dated other than the server day throws DocDateNotCurrent. A missing cash row throws ValidEmptyCash. A blank register number on both the sale and the cash desk gives the FieldIsEmpty message formatted with ECRCrn. A deleted document shows MustBeSaveDocBeforePrintECRCheck under the ECRReturnCheck caption. The refund write-back logs IsRefunded and does not refund again when PaymentRefundAccepted is already set.